When a failed upload result comes back, the four statements that reset main rows from RptStatus 5 to 6 for purchase, purchase-return, sale and sale-return documents affect every row at status 5, not only the rows in the failed files. Rows that belong to other files still in progress get reset by mistake, so their upload state is wrong. Only rows from the failed files should move to status 6. Rows at status 5 in other files should stay untouched.

In the failed-files branch, the stock-adjust updates already filter on RptFileName in strFailedStrFileName. The four updates on JXC_Trd_BuyMain, JXC_Trd_RtnOutMain, JXC_Trd_SaleMain and JXC_Trd_RtnInMain filter only on RptStatus = 5. The comment above them even says they have no file name filter. So one failed file resets the status-5 rows of every other file that is still pending, which is the bug.

The fix is to add the same RptFileName in (...) condition those neighbouring statements use and keep RptStatus = 5. I also need to rewrite the comment so it describes the narrower scope. I'm not copying the stock-adjust pattern of comparing RptStatus with RptBeforeStatus and clearing RptFileName. That would change how these four tables behave in other ways, and the task is only to stop the spill-over. The list tables and the other main tables remain outside this block, as before. Because strFailedStrFileName is concatenated into the SQL, the quoting of the file names probably follows whatever the existing stock-adjust statements rely on. I'll keep it consistent with those rather than invent a new format.

A test should insert a JXC_Trd_SaleMain row at status 5 whose RptFileName points at a different file. It then feeds updateDataByResolution a failed result for another file name and asserts the row is still 5. The row must be deleted in a finally block afterwards. A matching positive case, where a row in the failed file moves to 6, would also be worth having.